The type converter code has some clutter: one conversion branch declares a local that is never read, which likely triggers an unused-variable warning, and another stores a formatted string in a temporary only to return it. Tidy both without changing any conversion result.

In the Color-to-string branch, the hex string "#AARRGGBB" is built with String.Format into a local s and then returned. The local adds nothing, so I return the String.Format result directly; the format and the alpha-first order stay as they are. In the branch that handles a BWBorderElement value, b is assigned with an "as" cast and never used, because the branch returns ButtonBorderStyle.Solid regardless of the element. Removing that declaration clears the dead code and probably the warning.

This is purely cleanup, the same kind as renaming the writer variables in the debug logging code. I am not changing the existing return of ButtonBorderStyle.Solid for a BorderStyle target, which the comment already flags. That mismatch still needs a separate look. A test should confirm that opaque red still converts to "#FFFF0000" and that a BWBorderElement still converts to the same value as before.